The app has no way to take a plain screenshot. There is OCR, a magnifier, a ruler and a colour picker, but nothing for capturing the whole desktop so it can be copied or saved. Users want a "screenshot" tool they can launch like the others. The capture must leave out the app's own windows, and the main window should come back afterwards if it was open before.

The shell controller builds one controller per tool in its constructor. It dispatches activation by tool name in a switch: "magnifier" toggles, "ruler" toggles, and so on. It also disposes every controller when the shell goes down. The screenshot feature itself lives in its own controller. That controller hides the main window through the shell, captures the virtual screen, and shows a single reusable window. So what is missing here is the wiring. I construct it next to the OCR controller and pass the same capture, clipboard, placement, shell and lazy tray accessor, plus settings, because the view model needs them. A "screenshot" case calls Start, and Dispose gets one more call.

Start is not a toggle. A second activation while the window is open retakes the shot and keeps the remembered main-window visibility. Unlike the colour picker and OCR, I don't suspend hotkeys, because the capture is synchronous and has no selection session. Disposal must close the window without its Closed handler bringing the main window back during exit. A test should check that "screenshot" reaches Start, and that the main window is restored only when it was visible at the first Start.